Several test classes each win words in their own hand-written way. GameTests has a private helper, while the menu and service tests repeat the start, frame and win steps inline, and they fetch the word id at a different point. Winning words should work the same way in every test, score included, so that a test cannot drift from how the scene really plays a word.

Today GameTests has a private static WinWords(count). For each word it asks MainGameLogic for GetWordIdForGuess, then calls GameStart, steps one frame with Engine.Step and calls RegisterWin with a fixed score of 10. MenuTests and ServiceTests cannot reach that helper, so they write the sequence out inline. They also call GetWordIdForGuess after GameStart and the frame instead of before, which is not how the helper plays it. The fix is to move the helper onto the shared Host class, where Start, Restart and Click already live, and give it a score parameter that defaults to 10. The GameTests calls for 50, 150, 21 and 179 words then keep their behaviour and simply switch to Host.WinWords. MenuTests becomes a single win worth 5000.

ServiceTests wins two words at 500 and 700. With one score per call, I use 2 × 600, which keeps the same 1200 total. If the top-20 check later in that test depends on the total, it still holds. If it depends on a single word's score, it needs a look. Fetching the id before GameStart also needs a check that GameStart doesn't change which word is up for guessing. The existing assertions pin this down: achievement 12 after 50 wins, 13 only after 150 more, 13 surviving a restart, and game_finish_all logged once, only when every word is guessed.